The test host's Title scene builds only the fade background, the act-ad package and the Title script. The title effect and the movie/picture popup that the real title screen has are missing. As a result, the scripts behind them never run under the host, or they would fail on empty fields. The Title tests need the "Effect" object and its self-destroying component, a "TitleEfect" object, and a clean error log. I want the Title scene to include the title effect and the movie card screen, wired as the game expects, so these scripts start up without errors.

Right now the Title scene creates a title object with a full-black "FeadOutBG", an ActPackage, and a Title script whose fields are set to those two. Nothing else is there. The title test expects to find a DestroyMyself on an object named "Effect" just after load. It then expects that component gone after another 0.2 seconds while "Effect" is still shown, a TitleEfect on "TitleEfect", and Engine.Errors to stay empty. None of those objects exist yet. So I build them in the scene and fill each serialized field those scripts probably read on start, so no null reference lands in the error log.

For the effect, TitleEfect gets a three-element ManSprite array of tk2dSprites spread across the screen, named "Man0" to "Man2". It also gets a three-element EffectFlg array. The "Effect" child carries DestroyMyself, with its TE field pointing back at the TitleEfect. I fill the arrays at the sizes I expect the scripts to index rather than leaving them empty, since an empty array would likely fail on the first index.

For the movie popup, what matters most is layering, because taps are resolved through PictureCamera by depth. The card screen sits at z -1 and holds three card sprites. Their colliders start disabled, on the assumption that MoviePopUp turns them on once the cards are set. MovieAllCollider is a large collider, 40 by 40, that starts disabled and blocks the cards while a picture popup is open. The enlarged pictures share one "PictureUp" parent that starts inactive, and each picture is hidden with its own collider. "PicturePopUp" is hidden and placed in front of those. I note the intended z layers in a comment so that later scene edits keep them. MovieBtn hangs under the title object, because that button is what opens the screen. The two cameras sit at z -10 so everything is in front of them.

The test should pin down that "Effect" loses its DestroyMyself after the expected delay but remains shown, and that TitleEfect exists. It should also check that loading Title and sending GoStage or GoStageSelect logs no errors. That last check confirms every MoviePopUp and TitleEfect field is filled.